The test classes reach the example program's unit-of-work entry point through private wrappers, and each class names its wrapper differently. In the family-tree tests it is `Run`, which reads much like the `Database.Run` calls used elsewhere in the tests. Another class uses a helper called `Program`. A reader cannot tell at a glance which calls go through the real example entry point and which are fixture setup. The tests should call that entry point directly and under one name everywhere. What each test checks and expects stays exactly the same.

In this test class, every read of the family data goes through a private static `Run<T>` that takes a `System.Func<IK2Service, T>` and returns `Program.InUnitOfWork(work)`. It adds nothing beyond the forwarding. Its only effect is to hide the name of what is really being exercised. The name `Run` is also the same word as `Database.Run`, which the tests probably use for seeding and writing. So a line like `Run(s => s.GetThanhVien(_binh.Id))` could be mistaken for fixture code rather than the code under test. The other test class has the same problem under a different name: a helper literally called `Program(...)`. Seeing it next to a class named `Program` is confusing.

I want every read-side call to say `Program.InUnitOfWork(...)` outright, in both classes, so the entry point is visible at each call site. I could rename the wrappers to a shared name or move one helper into a common base. That would still leave an extra layer over a call that is already a single static method. The direct call is shorter to reason about and needs no shared test infrastructure.

In this class I delete `Run<T>` and replace each use with `Program.InUnitOfWork`. That covers the `Search` helper, the lookup test, the generation and neighbour checks, the two statement-lambda blocks that collect totals and generation counts, and the tree-procedure test. The `using DrariLin.Core.Services;` directive was there only for the `IK2Service` in the wrapper's signature, so it goes too. `DrariLin.Example` is already imported here. The other class needs `using DrariLin.Example;` added for its direct calls, and its own `Program` helper probably has to go or be left unused. Once its call sites change, that helper should be checked for removal.

The part to be careful about is generic inference. The wrapper pinned the delegate type to `Func<IK2Service, T>`. Now each lambda's `s` is typed by `InUnitOfWork`'s own parameter, so `InUnitOfWork` has to accept a function of the service and return its result generically. Since `Run` just forwarded to it, that probably already holds, but I should confirm the signature. The multi-statement lambdas that declare `out` locals and return a list need `T` inferred from their return statements. Calls whose results feed `.Cast<Giaphathanhvien>()`, `.OrderBy(...)` or `Assert.Empty` depend on the inferred return type matching what `Run` returned before. The calls that return null for `GetThanhVien(-1)` and `GetThanhVienAnh(_binh)` must still pass `Assert.Null`, and that needs no special handling.

Some assertions touch navigation properties after the call returns: `binh.GioiTinh`, `binh.Parent.Hoten`, `binh.GiaPhaCon`. Their behaviour once the unit of work ends is whatever `InUnitOfWork` already gives them, because `Run` added no loading or scoping of its own. Swapping it out therefore cannot change what is loaded when.

For verification, the existing tests are the specification and none of their expected values change. They should still pin down the search results with and without the reference flag, and the generation lists and counts, including zero for generation 4. They should still cover the elder and younger sibling lookups, and tree order with the `NameTree` path. With the same assertions passing against direct `Program.InUnitOfWork` calls, the refactor has kept behaviour intact.